The shared axis enums now use new names. AxisDriveType has CoupledSingleAxis and MultiAxis, and MultiAxisGroupKind has the matching CoupledSingleAxis and MultiAxis. The multi-axis restructure migration still refers to the old members, so it no longer builds. It needs to use the new names and keep exactly the same behaviour. The same two drive types should get the ambient-temperature and altitude flags cleared. Control-electronics groups and DC links should produce the same kinds of groups. 24 V devices and CU axes should still go only to the coupled-single-axis collectors. Older projects depend on this step migrating correctly.

The restructure migration works in four places. First, it loops over axes and clears CombInstAlt and the altitude flag, but only when the stored AxisDriveType is one of the two multi-axis drive types. Second, it builds a GroupItemCollector for each control-electronics group using the control-electronics group kind, and registers it under a key made of the CU_SL drive type name, an underscore and a fresh GUID. Third, it builds collectors for DC links, choosing the group kind from the DC link mode. Fourth, it picks the collectors that receive 24 V devices and CU axes by checking whether the key starts with the CU_SL drive type's string. MoveRemainingCuDevicesToNewGroup repeats the same group kind and key pattern for the CE groups that are left over.

The only reason to touch this file is that the enums changed underneath it. MultiAxis_CU_SL became CoupledSingleAxis and MultiAxis_CU_DC became MultiAxis. On the group-kind side, ControlElectronics_Only became CoupledSingleAxis and DCLink_Only became MultiAxis. The related migrators are being moved to the same names, for example the coupled-single-axis checks in the detach step and in the 2025_10 migrator. So the job is a one-to-one mapping, and no logic changes. I keep the pairing intact. Wherever the code meant "control electronics / CU_SL" it now says CoupledSingleAxis, and wherever it meant "DC link / CU_DC" it now says MultiAxis. That holds for the ternary in the DC link loop as well: a CoupledSingleAxis link mode gets the CoupledSingleAxis kind, and anything else gets the MultiAxis kind.

I could have swapped the enum-to-string keys for a separate tag field on the collector, or for a dedicated dictionary. I'm not doing that. The string prefix is what ties the CE collectors to Collect24vDevicesAndCuaAxesByCeCu, and a rename is the wrong moment to restructure that coupling. Building every key from the enum value itself means the prefix written and the prefix matched come from the same member, so they cannot drift apart.

The prefix match needs a check, because StartsWith on names is fragile. Under the new names, "CoupledSingleAxis" is not a prefix of "MultiAxis" and "MultiAxis" is not a prefix of "CoupledSingleAxis", so DC-link collectors in MultiAxis mode are still excluded. That would not cover a future member such as CoupledSingleAxisSomething, whose keys would also start with "CoupledSingleAxis". The GUID suffix still prevents collisions in Add. The bigger risk is RestoreEnum on persisted data. If the drive type is stored by name rather than by numeric value, renaming members could stop old projects from resolving. That still needs a look in the serialization helper, and it is probably also why other migrators refer to version-specific enum copies. The dictionary keys seem to live only in memory, so their text changing should not matter outside this class.

Several comments in the file still mention the MultiAxis_CU_SL and CU_SL prefix. They describe the right intent, but their wording now lags behind the names. That is worth tidying when convenient, though it has no effect on behaviour. Beyond this file, any other code that uses the old members, such as the UI, plug-in types and other migrators, has to follow the same mapping for the solution to build.

A test should build a small graph. It needs one axis with each of the two drive types plus an unrelated axis, a control-electronics group, DC links in both modes, and some 24 V devices. After the migration runs, the test should check four things. The flags are false only on the two multi-axis axes. Created groups carry CoupledSingleAxis for CE and CU_SL-mode links, and MultiAxis for the other links. 24 V devices and CU axes land only in coupled-single-axis groups. Leftover CE groups end up together in one group.